The ASN.1 layer that parses and writes password-based encryption parameters uses names that say nothing about their role: the value interface, its callbacks, the tag enumeration, the octet-string type, the DER decoder and the writer all carry opaque identifiers. Even a code comment refers to a tag only by such a name. This makes PasswordBasedParameters, and the types that work with it, hard to read, review or debug. Give these pieces descriptive names throughout the project so the code explains itself. Parsing, validation, error messages and encoded output must stay exactly as they are.

PasswordBasedParameters implements the project's ASN.1 value interface. It stores the salt in an octet-string value and the count in an Asn1Integer, with an optional PRF AlgorithmIdentifier. On element start it checks that the outer tag is a sequence. When asked for the child at index 0, it rejects anything that is not an octet-string tag with "Rebex Error: 2001: PBES1Parameters is not valid.". At element end it fails only if no iteration count was seen; the salt is not checked there. When writing, it emits salt and iterations, plus the PRF only when one is present. The logic is sound, but the names are not. The interface is hstaz, its methods are bxtxk, eymtp, opjoi, yoyxo and qpxke, the tag type is zsayt, the decoder is mcuqp and the writer is jwxzq. None of this tells a reader what is going on.

The fix is a pure rename, applied consistently. I can't rename only inside this class, because these are explicit interface implementations. They have to match the interface declaration, and the same interface is implemented by EncryptedPrivateKeyInfo, RsaPublicKeyStructure and AlgorithmIdentifier, among probably others. So the interface, Asn1Tag with its Sequence and OctetString members, Asn1OctetStringValue, DerDecoder with its CheckTag and Decode methods, and DerWriter.WriteSequence all need renaming together, in their declarations and at every call site. Adding readable aliases alongside the old names would leave two vocabularies in the codebase, which is worse than what we have now. I'll also update the comment that named the salt tag, so it says OctetString.

Edge cases are about not changing behaviour by accident. RsaPublicKeyStructure exposes its write method publicly rather than explicitly, so its rename affects its callers as well, and those callers need a look. The two branches in WriteTo must still differ only by the PRF item. The constructor taking a salt and an iteration count must still wrap the salt in the octet-string type. Exception types and message texts stay untouched. The strings from the unclear helper in AlgorithmIdentifier are left alone.

Tests should pin down that nothing moved. Encode PBES1 parameters with and without a PRF, decode them back, and compare salt, count and bytes. Feed a non-octet-string element at index 0 and expect the CryptographicException with its 2001 message. Omit the iteration count and expect the element-end failure. Also confirm that EncryptedPrivateKeyInfo still decodes PBES1 and PBES2 containers as before.